Two dialog bugs on the map. Looking up an open dialog by name returns nothing even when that dialog is clearly on screen. And when the level result appears at map start, the daily bonus is silently dropped, so players lose their bonus. Both should work.

`GetOpenedDialogObject` asks `IsDialogOpened(name)` with the plain dialog name. The open list records the instantiated object's name, which carries the "(Clone)" suffix. So the check never matches and the method returns null before it even reaches the `dialogsList` lookup. I'll append "(Clone)" for the open check and keep `dialogsList` keyed by the plain name. I could normalise the names stored in the open list instead, but other callers of `IsDialogOpened` probably pass clone names, so changing that list is riskier. This method is the only place that mixes the two naming schemes.

In the map start sequence, when `maxLevel > 1`, the daily bonus is shown right after the level result may have been shown. `Show` refuses because a dialog is already open, and the bonus is lost. I'll call `Show(dailyBonusDialog.gameObject, true)` so it opens over the result. I still need to confirm that this second argument really means "show on top" and that closing either dialog doesn't break the other. A test should cover returning to the map with a pending level result and a daily bonus, checking that both appear. A second test should confirm `GetOpenedDialogObject` finds an opened dialog.